Players have no way, while in the game, to see or finish the background resource update. They cannot pick up resources published after they logged in, and they cannot claim the reward for having every resource. The main UI should offer a panel for this. It should show update progress and let the player start or continue the update. When a download finishes, the game should ask for a restart, and the player should then be able to claim the reward, with the server recording the claim. A detected speed hack also needs end-to-end coverage showing that it is reported to the server.

The update tests today only cover what happens at boot. They start the game against an update folder and check which files end up under the persistent data path. Nothing covers the in-game path. The manager that runs the all-resource update and holds its reward is not created as a system in GameManager, and no panel for it is registered in the main UI group. A player who stays logged in while a new resource version goes out therefore has no way to fetch it or claim the reward.

I'm creating the AllResourceUpdateManager alongside the other systems in InitSystems and exposing it on GameManager. I'm also registering a panel in the main group through a new partial hook next to the existing Add*Panels ones. The panel refreshes from the manager's reward events and from the ResourceUpdateManager state-change event. Its update button picks ForceUpdate when the last run finished successfully, so a fresh version check happens. Otherwise it calls ContinueForceUpdate, so an interrupted run resumes rather than starting over. The other option would be a single "update" action. That would either re-check needlessly or fail to resume, so I branch on UpdateState and UpdateResult. The reward button only shows when HasReward and AllResourceUpdateSuccessed are both true. The progress label falls back to a full slider when nothing needs updating, which avoids dividing by zero.

The test has to drive this the way a player would. It boots with an update folder at resource version "2" and logs in. It checks that a reward exists but the update has not succeeded yet. It then writes a version.txt naming "3" plus a new Package2 file. It opens the panel and clicks the update button. After that, the restart alert should appear, Package2/b.txt should hold "b" in persistent data, and the panel should read "1/1". Confirming the alert should raise the RestartUtil restart count by exactly one. The reward label should read "1x100". Clicking claim should clear HasReward, and the server-side player's ResourceUpdateRewardClaimed flag should be set. That last check is what proves the claim went through and was not just local state.

To avoid repeating the boot-and-login steps, I'm pulling them into a helper. It takes an optional update folder and waits for the main level with its UI group loaded. The second test reuses it with no folder.

The speed-hack test triggers the detector after login. It waits until the server player's HackTypes has exactly one entry, then checks that the entry equals CheatType.SpeedHack. That pins down that the report arrives. Separately, I'm moving HttpLogMgr initialisation into GameManager.Awake so startup logs carry the game version. I still need to check that nothing else initialises it a second time.